After a piece is moved to another buttress with the turn-off move, a query on that piece should list it once, under its new stack. Nothing checks that today. A wrong, stale or duplicated row would mislead the operators who rely on that column.

The only change is a new test in RollClient.Tests. The existing tests follow one pattern: set up the lookups with Rows.Lookups, stock a piece under a unique key, open the query form through Queried, check the grid, then close the form. None of them covers a piece that has been moved. If the query joins move history, a moved piece could show up twice: once for its old position and once for the new stack.

I'll write MovedPieceIsListedOnceOnItsNewStack. It stocks a piece, creates a target stack "1", and records a TurnoffMove save through TurnMoveBuress with the target row values. Then it queries by key and asserts that the NOW_BUTTRESS column equals exactly a one-element array holding the target. A single exact-equality assertion covers both conditions at once: one row, and the new buttress. It should fail if the row is duplicated or still shows the old stack. I'm not planning any production code change here. Whether the query already passes this still needs a run to confirm.